Right now the Dalbebex TCP receiver serves only one connection at a time. If a client connects and stays silent, no later connection for that scale is handled, so a scale's receipts never get stored. Each connection should be handled independently, so that receipts from another connection still get through.

The accept loop calls AcceptTcpClientAsync and then awaits HandleClientAsync for that client before it loops back to accept again. A peer that opens a socket and never sends anything, or never closes, keeps the loop parked inside the handler. Later connections then wait in the listener backlog and their receipts are never read. The fix is to stop awaiting the handler inline. I hand the accepted client to its own Task.Run and go straight back to accepting. I set the loop's client variable to null before the handoff so the loop's own cleanup can no longer dispose a socket the background task now owns. The task disposes its client in finally.

Because nothing awaits that task, any exception has to be caught inside it. When the token is not cancelled, I log it as a receive loop error. Anything thrown during cancellation is swallowed.

A test should leave one idle connection open to port 3000 + scaleId, send a sale on a second connection, and assert that the invoice is stored.